The routine that removes a station's map layers from the calibration view model is hard to follow. It finds two layers, one for the transceiver and one for the beacon, but keeps them in variables called `mapEntityLayerViewModel` and `mapEntityLayerViewModel2`. Readers have to decode the id suffixes to tell which is which. I want the names to say what each layer is, so the method reads clearly. Behaviour must not change.

For a given station, the method looks up the transceiver layer in `mapEntityLayerViewModels`. It matches the id `GuidUtility.Create(usblCalibration.Id, station.Id + "tcvr")`. If that layer exists, the method removes its `EntityLayer` from `MapLayer` and then calls `RemoveMapEntityLayerViewModel`. It then does the same for the beacon layer, whose id comes from `UniqueName.CreateForNamespace(..., station.Id + "beacon").Id`. Apart from the two different id factories, the only thing telling the two apart is the "tcvr" and "beacon" suffixes buried in the lambdas. The generic names, one of them just suffixed with 2, give no hint. Renaming them to `transceiverLayer` and `beaconLayer` makes each block explain itself. I keep the structure as two explicit blocks. Folding them into a loop or helper would hide the fact that the two ids are built by different factories.

The existing comment stays put. It explains that the method reads the `usblCalibration` field rather than the parameter, because the setter calls this before assigning the new value. The rename does not touch that timing. The lookups, null checks, removal order and the `true` passed to `RemoveLayer` all stay as they are. Whether the two id derivations ought to match is a separate question that still needs a look. I am not changing it here. Since the locals are method-scoped, nothing else in the file or project has to change. Any existing test should keep passing. A useful test would check that after a station is removed, neither its transceiver layer nor its beacon layer remains in `mapEntityLayerViewModels` or on `MapLayer`.